In the game history panel, every event line is built as the player's name followed by the localized message for its type. One new history event type (type 6) needs the message to come first and the name after it, so it reads naturally. Without that order the entry looks wrong on screen.

In OnHistorialLoad, each history row's "Texto" label is filled depending on type. Some types also append the tile value through FichaSprite.GetNumArriba and GetNumAbajo. Every other type falls into a final else that produces name, a space, then Language.Get("HD_HIST_MES" + type). For type 6 the sentence only reads correctly as message then name, so the generic branch gives the wrong word order.

I'll put a dedicated branch for type 6 just before that final else. It builds Language.Get("HD_HIST_MES" + type), a space, then name. The "Tiles" label keeps being set the same way for every type. Another option is a placeholder inside the localized string, but the other branches all join strings by hand, so an explicit branch fits the existing code better. The HD_HIST_MES6 key still has to exist in the language files. Whatever records type 6 events probably changes elsewhere too, and that needs a look. A test should check that a type 6 entry shows message then name, and that other types are unchanged.